The MZ example tests each build their own WinForms timer. One drives an example and presses a key on its form. Another closes modal message boxes while the ScreenShot example runs. These copies duplicate timer and reflection logic that the shared examples test class already has, and they have drifted from it. For example, the ScreenShot test closes every modal form instead of answering message boxes the way the other example tests do. I want the MZ tests to run examples, send input and answer message boxes the same way the rest of the example tests do, so there is one behaviour to maintain.

Right now RunAndPress in ExamplesMZTests creates a Timer with a 50 ms interval and counts ticks itself. On each tick it fetches the example's form through the private mobjForm field. On tick 4 it looks up Control.OnKeyDown by reflection and invokes it with a KeyEventArgs. On tick 6 it sets blnOpen and closes the form. The ScreenShot test adds a second timer that walks Application.OpenForms and closes anything Modal. It disposes that timer in a Finally. ExamplesTests already has this machinery as private helpers: Send raises a protected On... method, RunWhile runs the example with a 50 ms tick callback that gets the tick count, and AnswerMessages answers each message box with a given DialogResult. They are simply not reachable from other test classes.

I'll make Send, RunWhile and AnswerMessages Friend so the MZ tests and HostTests can call them. RunAndPress then becomes a RunWhile callback keyed on the tick number T. It keeps the same choices: press the key at 4, mark open and close at 6, and skip while the form is still Nothing. Input goes through ExamplesTests.Send. For ScreenShot, AnswerMessages wrapping RunAndPress with DialogResult.OK replaces the close-all-modals timer. It also handles its own timer lifetime, so the Try/Finally goes away. HostTests' private Send can delegate the same way, and once nothing there uses BindingFlags directly its Reflection import can go. The MZ file still needs BindingFlags for the Form helper, since DotNETGfx is not a BaseExample and keeps its window in its own field. I'll leave a comment saying so.

One thing to check is that RunWhile counts ticks the way the old lambda did. It should increment before calling Tick, so that 4 and 6 mean the same moments. Another is whether two 50 ms timers interleave badly when AnswerMessages wraps a RunWhile. The message box is modal inside the key handler, so the RunWhile callback may fire while the box is open. That should be harmless because tick 6 only marks the form open and closes it.

The existing tests should still pin this down. RunAndPress must return True once the form opened. ScreenShot must still write Capture.Bmp next to the executable with a non-zero width. That now happens with the message box answered OK rather than force-closed.